The archive helper that the import/export code uses to compress and extract project archives is called MelreVo. That name gives no hint of what the class does. It should be renamed to ZipArchiver, with every caller, including the tests, updated. This is a rename only, and archive behaviour should not change.

In this import dialog, MelreVo.IsArchive checks the chosen file before the folder dialog opens, so an invalid file never asks for a destination. Once the user confirms, MelreVo.Decompress extracts the file into the selected path. The class name is unclear and says nothing about zip archiving, so readers have to open the class to learn what it does. I want to rename the type itself rather than add an alias or wrapper. Keeping two names alive would keep the confusion, and the member surface (IsArchive, Decompress, Compress, the constructor and AddDirectory) stays the same.

Every reference has to change together or the build breaks. That covers the static calls here, the node import that decompresses into a TEMP folder, and the two exporters that construct an instance over a folder path. The tests that call Compress and Decompress also need updating. Nothing about the call order or arguments changes, so the existing round-trip tests should still pass unchanged. They are enough to confirm the behaviour, and I will grep for any leftover MelreVo references.